The List menu item opens the list window with the current list's headers and rows. Pressing Export in that window does nothing today: no file is written. Users expect Export to save those rows to a file they choose, with the headers first, in the same semicolon-separated form the program already uses for lists that have no export form. This lets them take the data elsewhere.

ToolStripMenuItemList_Click fills ExportListForm.item. Row 0 holds the column headers, and each listed row goes at i + 1. Missing subitems become empty strings. The handler then shows the form. The other export forms leave a flag that the main window acts on at its next activation, and they set currentAction so the main window knows what to do. This handler never sets currentAction, so when the window's Export returns control, nothing picks it up. I'll set currentAction to a new ExportList value in the Action enum and write the rows from a new ExportListRows method. I'm not writing the file inside the form because it follows the existing pattern and reuses the main window's saveFileDialog and encodingCodePage.

ExportListRows writes like GetDataFromList: semicolons and no quoting. A cell that itself contains a semicolon will therefore shift its columns. I'll keep that, since it matches the other output. The method loops over aLength rows and bLength columns, so both must cover the header row and every listed row. I still need to check how they are set. Cancelling the dialog writes nothing. The activation handler still needs a case for ExportList that calls ExportListRows only when the form's export flag is set, and then clears the flag. A test should check that the header line comes first, that every row follows in order, that short rows give empty cells, and that cancelling leaves no file.